The export type on a document is written and compared as the bare numbers 0 and 1. The shell's conversion buttons set it, and the print view's header reads it to show "ISO 20022" or "ZBSxml". Nothing in the code says which number means which format, so the two sides can drift apart. Every place should refer to the export format by name, without changing what gets printed or stored.

In the print view's page header, the "Vrsta izvoza" label is chosen by testing `_document.ExportType == 1`. That yields "ISO 20022" and anything else yields "ZBSxml". The shell's conversion buttons assign 0 for ZBSxml and 1 for ISO20022 to `PresentDocumentRow.ExportType`. The meaning of those numbers lives only in a code comment. If someone reorders or adds a format, the header could quietly print the wrong label. I am replacing the literals with the `ExporterTypes` enum from the business entities Enums namespace, which means adding that using to this file. `ExportType` is stored as a short, so I cast the enum member with `(short)ExporterTypes.ISO20022` rather than change the column type. Changing the column would reach into the data layer and storage.

The comparison keeps its shape. Only ISO20022 maps to "ISO 20022", and every other value, including unexpected ones, still falls to "ZBSxml". This is only correct if `ExporterTypes.ISO20022` is 1 and `ZBSxml` is 0, so I need to check the enum's values. A test should build a document with each export type and confirm the header label, and confirm that each shell button stores the matching value.